Across the puzzle controllers, and in the loader helpers too, every read of a stored PlayerPrefs value goes through the same two steps. A local is declared and set to 0, and on the very next line it is overwritten with the result of PlayerPrefs.GetInt. The zero is never used, so the code reads as if it were a deliberate default. Please tidy these reads so each value is simply initialised from the stored int. Behaviour, keys and coin rewards must stay exactly as they are.

In MediumPuzzleController, SetUpLevel, the per-tick timer code, the level-complete handler, UpdateCoinsText and the share reward all follow the same shape. Each declares an int at 0 and then immediately assigns it from PlayerPrefs.GetInt, using either "TotalCoints" or "SoundOn". GetInt already returns 0 when a key is missing, as the nearby comments say. So the separate zero initialiser gives no protection and only adds noise. It also hints at a fallback that doesn't exist. The fix is to declare each local with the GetInt call as its initialiser. In the loader helpers, where the variable only exists to be returned, I'll return the GetInt result directly.

I'm deliberately leaving the "TotalCoints" spelling alone. It is the stored key, and the loader comment says any code that saves coins must use that exact spelling, or the value reads as 0. Renaming it would drop players' saved coins, so that's a separate change with its own migration. I also won't pull the repeated coin read into a shared helper here. The controllers duplicate each other widely, and this pass should stay mechanical. The same pattern in HardPuzzleController, PuzzleController and the loader's GetUserCoins, GetCurrentMaxLevel and GetCurrentLevel should change together so the code stays consistent.

Semantics must not move. The sound check still compares soundOn to 0, so a missing key still plays the tick. Coin increments, +2 on level complete and +1 on share here, are unchanged. A test only needs to pin that down. With no keys set, the coin text shows 0 and the tick plays. With a stored total, level complete adds 2 and a share adds 1.